The new-to-old conversion for 1:100,000 sheets builds its new number with the scale code "E", which the converters use for 1:50,000. It should carry "D", the 1:100,000 code old2new produces, so the number and its comment describe the right scale.

This handler, probably the 1:100,000 tab's, joins the four parts as row-column-E-rrr-ccc and passes that to new2old.trans_10w. trans_10w only reads parts 0, 1, 3 and 4, so the wrong letter does not change today's result. Still, the string claims a 1:50,000 sheet, and old2new.trans_10w emits "D" for the same sheet (J-50-5 to J-50-D-001-005). Anyone reading the comment, or any later check of the code, would be misled. I am fixing the literal and rewriting the comment example with real values rather than adding validation to trans_10w, which would be a broader change.

The split of tfh_old that follows is untouched. The sibling tabs that build strings for the other scales still need a look for the same mix-up. A test should pin down that J-50-D-001-005 goes to J-50-5 and that old2new.trans_10w maps it back.